Under Mono, opening the alert log window can hang the application. The window's filter bar is a ToolStrip that holds a text box, and creating it appears to block the UI, probably while other windows are busy drawing at the same moment. The trade log and hi/lo scroller windows share the same setup. The alert log must open reliably on Mono and still offer its "Filter:" text box and its "Clear log" button.

AlertLogWindow currently puts its controls in a ToolStrip docked to the top with the grip hidden. The strip holds a "Filter:" label, a ToolStripTextBox named txtFilter, a separator, and a "Clear log" ToolStripButton. My understanding of the hang is that Mono gives the ToolStripTextBox a size of one pixel. It then scrolls that box while its handle is still being created, and the scroll waits on the display, which other windows' threads may be holding. A fix to this window alone cannot remove that lock, so the safe course is to stop using the ToolStripTextBox entirely.

My plan is to replace the ToolStrip with a plain Panel docked to the top and 28 pixels high. It will contain a Label at a fixed point, a regular TextBox for txtFilter, and a regular Button for btClear, each with explicit bounds so Mono has nothing to size on its own. I'll keep the field names. That way the TextChanged hook that calls RefreshLog and the Click hook to BtClear_Click still work without edits, and any other code that uses txtFilter.Text still works too. I'll drop the tooltip on the filter box because a plain TextBox has no ToolTipText property. The separator goes too, and a gap in the layout takes its place. I'll leave a comment that explains why this is a Panel, so nobody converts it back to a ToolStrip later.

TradeLogWindow and HiLoScroller need the same treatment. In HiLoScroller the CheckOnClick toggle buttons become CheckBoxes drawn as buttons, which keeps their CheckedChanged behaviour. For tests, I want to open the window under Mono while other windows are active, pump events, and confirm it finishes loading. Typing in the filter should still trigger a refresh, and the clear button should still empty the log.